When a background job throws from its Start method during BackgroundThreadController.Start, the controller does not reliably end up in a clean state. Callers need a failed job start to leave the controller stopped, with the failure reported, so they can tell nothing is running and recover.

Today the thread procedure calls Start on mBackgroundJob directly when it is an IBackgroundJob, before the state is set to started from inside the thread. If that call throws, the exception escapes the thread body. The code that sets the state and releases mBarrier never runs, so the caller of Start probably waits on the barrier with no end and the state stays stuck in between. My fix is to wrap the job's Start call locally. On failure it passes the exception to HandleException, sets mState to stopped, awaits mBarrier so the starting thread is released, and returns. I prefer this to relying on the outer catch, because that catch only logs and cannot restore state or release the barrier.

Two related changes go with this. First, the outer catch should rethrow after HandleException instead of swallowing the error. Second, the stop-side state check should also refuse when mThread is null, so a controller that never really started cannot be driven into a bad transition. The test should pin down the one observable outcome that matters: a job whose Start throws leaves State equal to stopped once Start on the controller has returned.